In the heating product library's models grid, the captions for the first port's columns are not worded the way the other ports' columns are. The pipes' weight-per-metre column also shows no unit, while the other measured columns show theirs. Users comparing models should see consistent port names and a kg/m unit on that column, so the grid reads the same across every column.

The grid-headings test in ProductForms walks every heating family in pnlLibProducts, finds GridModels on the models tab, and flags a column only when the first line of its caption is blank. So any non-empty caption passes, including a port-1 caption that doesn't match the "Port N DN" pattern and a weight-per-metre caption with no unit. The problem is probably not in the grid code. Kg_per_m likely has no unit type, so nothing appends a bracketed unit to its caption. The Port1 caption text probably differs from what Port2 and later ports use. I still need to find where these captions are resolved, most likely the heating resource entries, and fix the text and unit there rather than special-casing the grid.

To pin the fix down, I'll keep the blank check and, in the same loop, record each column's full caption in a dictionary keyed by column name. Then I'll assert exact captions: "Port 1 DN" for Port1.DNViewValue, "Port 1 DN units" for Port1.DNViewUnits, and "Weight per metre", a new line, then " [kg/m] " for Kg_per_m, matching how other units are formatted. A column key can occur in several families, and the last one seen wins. That is fine only if the caption is the same in every family, which it should be when it comes from one shared resource. Joining the two port captions into one assertion makes both show up in a single failure message.